A MoveTo motion assigned to a sprite's vertical axis goes to the wrong place. Its single target is treated as an x value, so the sprite never reaches the y position it was told to. Vertical moves should land on their target.

The single-target overload Move(target, n_frames) always forwards to Move(target, 0, n_frames), which treats the value as x. For a vertical MoveTo, the axis it drives reads y, so the real target becomes 0 and the sprite drifts toward the top instead of the requested y. The same mistake appears where a combined motion sets up its vertical partner. There the partner is initialized with Directions.Vertical, but it gets Move(stop_y, 0, ...), which puts stop_y in the x slot. The fix in both places is to put the value in the y argument when the motion is vertical.

I'm branching on the stored direction inside the overload, not adding a separate vertical-only method, so callers keep using one API whatever axis they bind to. Tests should cover two cases. A two-axis Move(100, 50, ...) should end exactly at (100, 50). A MoveTo set as VMotion, given Move(60, 4), should end with loc[1] at 60 after four frames.